The level selection screen's layout code uses a private float field named `h` to lay out the hexagon-style button grid and to work out which row the camera is showing. The name says nothing about what the value means, which makes the positioning arithmetic and the scroll-index calculation hard to follow. I want the field to have a descriptive name. Behaviour must stay exactly the same.

In `LevelSelectionUI`, the field `h` is set inside the button-creation loop to `prefabLengthx/1.15f`. It is then used as a vertical step. Each group of six buttons moves down by `row * 4 * h`, and the buttons within a group step down by `h` at the `i%6 >= 1`, `>= 3` and `>= 4` thresholds. `GetCurrCamIdx` also divides the camera's scaled y position by `4f*h` to get an index. So the value is really the vertical distance between adjacent button rows, and `rowHeight` says that plainly. I'm keeping it as a field and not turning it into a loop local. `GetCurrCamIdx` reads it outside the loop, so it has to survive there.

This is a pure rename. Every read and write of `h` in the class has to change together, and I still need to check that nothing else in the class or elsewhere touches it. Since the field is private, probably nothing outside does. The arithmetic stays identical. A sensible check is that button positions and the value `GetCurrCamIdx` returns for a given camera y are the same before and after the rename.